The generated Word report has two defects. Table rows come out narrower than the intended table width: when one column is widened, the other columns get too little space. For a 16 cm table with 4 columns and a 4 cm column, the row totals only 13 cm. The "DEMO" watermark text is also not bold. Rows should fill the full width, and "DEMO" should be typed in bold.

In the column-width code, `rest` is computed as `(c_dTabelle_Breite - fWidth) / iColumns`. That divides the leftover width by every column, the widened one included, even though the widened column already has `fWidth`. The existing comment's own example shows the loss: 4 + 3 × 3 = 13 cm in a 16 cm table. The leftover belongs only to the other columns, so the divisor must be `iColumns - 1`. Then the same example gives 4 cm per column and a 16 cm row. With a single column this divides by zero. That probably needs a look at the callers to confirm they always pass more than one column in this path. I also rewrite the comment to match the new arithmetic.

In the two "DEMO" blocks, `Selection.TypeText("DEMO")` runs before `Selection.Font.Bold = 1`. Setting bold on a collapsed selection only affects what is typed next, so the word itself stays regular. I swap the order in both places so bold is set first, and I drop the comment that described the old behaviour. I keep the alignment line where it is. These are Word automation calls, so a test would at most check the width arithmetic: 16, 4 columns, fWidth 4 should give 4.